Clicking in the list view to the right of the last column throws an exception instead of doing nothing. Sorting by a column also treats consumer-list cells and ordinary cells backwards, so each gets the wrong comparer. Both should behave correctly.

In the click handler, the column-search loop ends with i equal to Columns.Count when the click is past the last column. The code then indexes Columns[i] directly, and the existing comment already admits that this throws. The simplest fix is an early return when i equals Columns.Count, since there is no cell to edit. That is better than catching the exception or clamping i to the last column, which would wrongly open an editor on a column the user did not click.

In the sort path, a ConsumerItemList sub-item currently gets RefDispatcher, while everything else goes through RateBase with AccountDispatcherConsumer. That is inverted, so I am swapping the two branches. I am also using an is check instead of an exact GetType comparison, so subclasses of ConsumerItemList are covered too. A test should click beyond the last column and expect no exception, and should sort both a consumer-list column and a plain column to confirm each uses the right comparer.